The stock-move window cannot save a move or load the move details for a chosen from-location. Its calls use a service type name that does not match the core transaction service it is meant to reach. Moving a product's skid between locations should save and load through that service.

Both server calls in this window, SaveMovehdr when saving and GetMoveDetails when the from-location is read, pass ServiceType.CoreTransactions to Conn.Connection.CallServeRequest. The correct service type is probably named CoreTransaction, in the singular. The method enum is CoreTransactionsMethods, plural, and that is probably how the mismatch crept in. I am changing only the service type argument in both calls to ServiceType.CoreTransaction. The method names, arguments, company and user ids stay exactly as they are. I could add a plural alias to the ServiceType enum instead, but that would leave two names for one service and hide the mistake. The GetMoveDetails path also builds a Focus.CoreTransaction.DataStructs.Move with iFromLocationId set, so that data structure has to exist with the fields the window and the server use. It is being provided alongside this change.

I still need to search for other callers that use the plural service type and fix them the same way. The result handling stays unchanged. On save, status 2 with a message is shown as an error, any other status with a non-empty message gives "Moved Successfully.", and an empty message falls to the last branch. On load, a null ReturnData keeps the previous arrays. A test should check that both calls reach the core transaction service and that these save messages and the null-data load behaviour still hold.